SaveVtk produces broken files when node numbers do not run 1, 2, 3, … in NodeList order. For example, a node no element uses may come first, or numbering may start elsewhere. Element connectivity then points at the wrong VTK points, and the displacement rows no longer line up with the points. The export should work for any node numbering.

Today the VTK writer emits points in NodeList order, so a point's id is its position in that list. The cell lines, however, write each element's node number minus one. The displacement block loops over the rows of the first load case's ResultMatrix as if they matched NodeList one to one. Both assumptions fail once numbering is arbitrary. A model with node 99 added first and nodes 11 to 14 after it gives cell ids like 10 to 13 instead of 1 to 4. The ResultMatrix rows follow the used nodes, not NodeList, so an unused node shifts every displacement. I'll build a nodeIndex map from node number to NodeList position and use it for connectivity. For the displacements I'll walk NodeList and look each node up in usedNodes. A node that is absent writes "0 0 0", so there is still exactly one vector per point.

The test adds node 99 first, then a four-node Kirchhoff plate on nodes 11 to 14 with a surface load. It checks that the cell line reads "4 1 2 4 3", that node 99's displacement is "0 0 0", and that the file has 22 lines. The stale comments about numbering need rewording too.